On the cable page, editing the DC main cable does nothing to the selected MPP tracker. Changing its length, cross-section, material or security devices leaves the tracker's cable data as it was, and the cable losses are not recalculated. The edits should be stored on the selected tracker and the losses refreshed, so the results match what the user entered. The DC connection label switch must also build against the current DC connection type member names, with the T-plug and surge-protection labels staying as they are.

The DC main cable control's CablePropertiesChanged handler already calls SetUserInputDCLeitung on the main cable control. That control only has handlers for the other sections, such as the MPP one that ends in UpdateCableLosses(CableSection.MPP), so nothing takes the DC main cable input into the model. I will add SetUserInputDCLeitung next to those handlers and follow the same pattern. It returns early while isLoading is set, so filling the controls programmatically writes nothing back. It then takes cableController.SelectedCablesPerMppTrackerModel and sets CableLength_Dc.ValueGui from uNECableLength. It maps the cross-section index to millimetres through CableUnitController.GetMillimeterValueFromList and copies CableMaterial. Finally it calls UpdateCableLosses(CableSection.DCLeitung).

For the security devices, I read them from Presenter_DcCable and set each device's AmountDevices to GetInverterFrequencyOfUse of SelectedCablesPerInverterModel, because DC devices are counted per inverter use. I then assign the list to SecurityDevices_Dc. The presenter is now built from the tracker's own SecurityDevices_Dc, and it gets an UpdateCable method that reloads those devices with change events switched off. So when the selected tracker changes, that reload probably has to be called, or the table will show the previous tracker's devices. That call site still needs a look.

In the label switch, the DcConnectionType members are now TPlug, GCB_spd and TPlug_spd. I only rename the cases and keep the label texts. A test should check that a length or material change updates the selected tracker's model and triggers a DC loss update. It should check that each device's amount equals the inverter's frequency of use, and that nothing is written while loading. It should also check that each connection type still produces its expected label.